The Hall of Fame reward box doesn't recover when its list grows. If one refresh has fewer entries than rows, the extra rows get hidden. A later refresh with more entries leaves them hidden, so the added rankings never appear. Every row that has an entry should show.

`Refresh` walks every child of `Grid`. When `list.Count > i`, it fills the row from `HallofFameManager` data keyed by the entry's type. Rows past the end of the list are hidden, and the summary comment says that plainly: a row hidden here is never turned back on by this method. So the grid can only shrink. After a short list, a longer one writes into inactive rows and they stay invisible. I'm fixing it inside `Refresh` by activating each row in the in-range branch, right before it gets filled. That keeps visibility in step with the current list. The alternative is re-enabling every row at some other point before refreshing, which spreads the row state across callers.

Edge cases: the list shrinks and then grows back, an empty list followed by a full one, and a list longer than the child count (extra entries are still ignored). The doc comment needs updating to say hidden rows come back when a later list reaches them. A test should refresh with fewer entries than rows, then with more, and check that rows up to the new count are active and filled.